The navigation bar's button images are keyed by an enum with a very generic type name and bare single-letter members (A, B, X, Y). Read at a call site, it is not clear what these values belong to. The enum should carry a name tied to the navigation bar, with self-describing members. Everything that uses it must keep compiling and must load the same four button textures as before.

Right now LoadContent fills buttonTextures by casting ButtonImage.A, B, X and Y to int and loading ButtonImageA through ButtonImageY from Textures/Screens/NavigationBar. The type is being renamed to NavigationBarButtonImage, with members ImageA, ImageB, ImageX and ImageY. The name says what the values index, and each member matches the asset it maps to. This method is one of the places that must follow the rename. I keep the asset paths, the order and the int-cast indexing exactly as they are. The textures end up in the same array slots only if the renamed members keep the same underlying values and order as the old ones, so I need to check the enum declaration for that. The font loading after these lines is unaffected.

I could add an alias or leave the old name next to the new one. That would just keep two spellings for one concept, so I rename outright. Other code that still uses ButtonImage probably needs the same edit, such as screens that pass a button image into the navigation bar. I'll search the project for it. The compiler is the main check here. Beyond that, a game-level test that drives the game into the main menu exercises LoadContent. It should show the four textures still load under their original asset names.